The example application currently shows only the visual property grid, so there is no way to try the library's data grid, its header styles, or its DataTable designer in a running program. I want a tab for the data grid that shows a sample table of firework shells, enough rows to scroll and one column header in a gradient style. If an Access database file is given as the first command-line argument, the grid should show that file's first table instead. The designer should be reachable from a button. Everything must also work under Mono, where the grid loads earlier and clicks do not give it focus.

Today MainForm takes no arguments. Its constructor sets the title and size, adds the tab control, and calls AddVisualPropertyGrid. Main runs a new MainForm and ignores args. So the example exercises only the property grid. The ZENTARELDataGrid in MireTix.Grid gets no demonstration. That includes its tables, columns, row header, header gradients and in-place cell editing.

I plan to pass an optional file path from Main into the constructor. It is args[0] when an argument is present and null otherwise. A new method, AddDataGrid, receives the path. When the path is set, the table is built from that file with an empty table name, which I expect to pick the first table. Otherwise it builds an in-memory table with six columns: Shell, Caliber, Effect, Time, Position and Comment. It fills 40 rows that cycle through four effects. Forty rows is enough for the vertical scrollbar to matter. The first column's header gets a LightYellow-to-Orange gradient, and the row header is also set to Gradient, so both header styles are visible side by side.

Timing is the awkward part. Under Mono, SizeChanged creates the grid's handle while the grid is being built, so it has already loaded by the time I hold it. On Windows the Load event comes later. I can't subscribe to Load and assume it fires after construction. So I wrap the work in a single delegate. If RowHeader is already non-null, meaning the load has happened, I call the delegate at once. Otherwise I hook it to Load. I set RowHeader's style inside the delegate because RowHeader is probably null before load on Windows.

Mono also does not focus a UserControl when it is clicked, and the grid's in-place editor needs keyboard input. A MouseDown handler that calls Focus fixes that. It is harmless on Windows.

For the designer, I would rather not add a public method just for the example. The button does what the forms designer does: TypeDescriptor.CreateDesigner for IDesigner, Initialize with the grid, invoke the first verb, then Invalidate so any edits repaint. That relies on the grid's designer exposing the DataTable verb first, which is worth checking. The button docks at the bottom of the same tab page. This needs the System.ComponentModel, System.ComponentModel.Design and MireTix.Grid usings.

Tests sit beside the grid itself. They check gradient versus flat header pixels, scrolling so that a click selects row 10, and a database built with SQLite. For this form, a useful check is that it runs with and without an argument, and that the grid has rows once the form is shown on both runtimes.